RecipeAmountMessage's equality checks only the index, but its hash code also mixes in other fields. Two recipes with the same index but different types are treated as equal yet can hash differently. That breaks dictionary and set lookups keyed on these messages. Equality and hashing need to agree.

Right now Equals on RecipeAmountMessage returns true whenever p.index matches this.index, no matter what the other fields hold. The doc comment itself says GetHashCode mixes in more than the index. Two instances can therefore compare equal while producing different hashes, which violates the Equals/GetHashCode contract. Hash-based collections then miss entries or keep duplicates. One option is to cut GetHashCode down to the index. I would rather widen Equals to compare the same fields the hash uses: index, recipeType, recipeStateSet, recipeState, babyId, waveId, backupRecipeType, backupAmount and plate. That way distinct recipes stay distinct. Amount is deliberately left out of the comparison.

This does change semantics. Callers that relied on index-only matching will now see two messages with differing recipe types as unequal, and that probably needs a look. The comment on Equals should be rewritten to describe the agreement. A test should assert that equal instances hash alike, that differing recipeType breaks equality, and that differing amount alone does not.